Manual bank reconciliation gives wrong balances as soon as a bank account is posted to directly, for example by a journal voucher that credits the bank. Today the opening balance and bank balance treat every entry as if it were a client's receipt, so money leaving the bank can show up as money coming in. Reconciliation should read every entry from the bank account's own side: debits add to the bank and credits take away from it. Otherwise the reconciled balance cannot be trusted.

`getManualRecoDetails` reads `Ledger` rows whose `CACCOUNTCODE` is the bank. It totals `NCREDIT - NDEBIT` for the opening balance (entries before `DFROMDATE`) and for the bank balance (entries cleared on or before `DTODATE`). That sign is right for a receipt, where the row is the client's and its credit is money into the bank. It is wrong for a row where the bank account itself is the one posted, such as a journal line that credits the bank. There the row's credit is money out, and the current formula counts it as money in. The file comment states the same receipt-only assumption.

A sign switch in each query, keyed on whether the row carries a client, would work. The same logic is needed by the auto-reconciliation screen and by the ledger detail for cash and bank accounts, though. So I want one `BankLedger` relation that presents each entry from the bank's side, and every caller reads from it. Here that means selecting from `BankLedger`, summing `NDEBIT - NCREDIT`, and returning the period's entries from it too. The class comment changes to match.

`BankLedger` still has to be defined, and that part still needs a look. It must keep `NENTRYID` and `DRECODATE`, because auto-reconciliation picks a match there but still updates `Ledger` by `NENTRYID`. A statement deposit being positive then lines up with debit minus credit. A test should post a journal voucher that debits a client and credits the bank 20, then check that the manual reconciliation opening balance drops by 20 (to -20 in that setup). The earlier receipt and bank-balance checks must still hold.